Three finalizers that are meant to release an object through its base type do not build. The progress callback holder, the connection pointer and the test-set callback holder all call a release routine that the module probably does not provide. The test-set holder's "base" alias also names the holder type itself. Each finalizer should release its object through the real base-type release routine, so the module builds and native objects are freed.

Each of the three `FinalizeNativeObject` overloads casts `pThis` to a base type and calls `ReleaseNativeObject`. That name probably has no matching overload anywhere in `Module1`. The release logic that does exist works on the base pointer types: `a` for `CallbackHolderBase` (which is `cv`) and `Destroy` for `ConnectionPtrBase`. I will check both signatures before relying on them. The test-set case has a second problem. `TestsetCallbackHolderBase` is an alias for `cz`, the same type as `TestsetCallbackHolder`, so the cast is no upcast at all. All three test-set aliases map to `cz`, while the progress holder's base maps to `cv`. That suggests the test-set holder also derives from `CallbackHolderBase`.

The fix is to call the existing base-type routines directly and cast the test-set holder to `CallbackHolderBase*`. I will then drop the misleading `TestsetCallbackHolderBase` alias, which nothing should still use. I prefer this to adding a `ReleaseNativeObject` forwarder, because that would only rename logic that is already shared. A test should build the module, finalize each of the three holder kinds, and check that each native object is freed exactly once through its base-type routine.